The opening-jamb detection code carries casts that add nothing: the transformed vertex coordinates are explicitly cast to an enumerable of Vect3 before building the bounding box, and the edge's start and end vertices are cast to WireframeVertex before reading their coordinates. These casts clutter the code and hide the real types. They should go, with no change in behaviour.

Today the code transforms the face's VertexCoordinates into the plane with HomogenTransform3d and builds an AABB3 from the result, casting it to IEnumerable<Vect3> first. It then reads Coords from ed.StartVertex and ed.EndVertex through an `as WireframeVertex` cast. If vu matches either coordinate, the edge is the left jamb; otherwise it is the right jamb. Since Coords can be read without the cast, the `as` adds nothing but clutter. I will take both casts out, as in the other cast cleanups going on across the project.

I still need to check one thing first. If AABB3 has several constructors, for example one for arrays and one for IEnumerable<Vect3>, dropping the cast could make the compiler pick a different overload. I need to confirm that the one chosen gives the same Center. A test should cover one opening where the lower-left vertex sits on the edge and one where it does not, and check that the left and right jamb results stay the same.